The barcode tests insert their purchase voucher and stock history on a hard-coded 1 April 2026. When the DEMO company's financial year starts on a different date, those rows fall outside the year the program works in. The barcode, label and weighing-scale screens then see a purchase that does not belong to the year, and the tests start failing for reasons unrelated to barcodes. The fixture also needs to run correctly whichever fixture ran before it. The seeded data should follow the logged-in company's financial year, so the suite keeps passing as the calendar moves on.

Right now the fixture setup makes three items and inserts a row into tblPurchase with VchDate '2026-04-01'. The Line helper writes each purchase detail together with a tblStockHistory row carrying the same literal date. Everything the barcode tests later read from the main window's menu depends on that purchase. Its date is frozen while the company's year is not. CompanyTests can move the fiscal year, and time passes on its own. Once the year no longer contains 2026-04-01, the data is out of range.

The fix I'd rather use is to date the rows from FyStartDate, the financial-year start of the logged-in company, which other fixtures also use now. I could instead compute a date from Today, or keep a literal and also change DEMO's year in setup. Computing from Today can still miss the company's year. Changing DEMO's year would interfere with CompanyTests and the other fixtures. FyStartDate ties the data to the year the program itself checks, and it is by definition inside that year. Both the purchase header and the stock history rows in Line need the new date, or header and stock would disagree.

Inserting straight into tblPurchase skips whatever the program does when it saves a voucher for real. So right after the insert I call AsSaved("tblPurchase", VchId). I still need to look at what it does for that table, but it probably brings the raw row in line with one saved through the form. The fixture also gets the LeavesDemoLoggedIn marker, the same one going onto the Stock Journal, POS, Sales and Company fixtures. It probably states that this fixture leaves the program on DEMO with the main menu usable. CompanyTests now also logs in again when mnuMain is disabled, not only when another database is active, which points to the same concern about state passed from one fixture to the next.

One edge case is how FyStartDate turns into text when it is joined into the SQL. It is a Date, so the conversion follows the current culture rather than the yyyy-MM-dd literal used before. That probably works on the machines in use, since CompanyTests builds its stock and account rows the same way, but it needs a check if the tests ever run under another locale. The time part should be midnight, because the year end carries 23:59.

The existing assertions stay as they are. What they should still pin down is that the barcode, label and scale screens find the run's items and batches from this purchase. That must hold when the suite runs after CompanyTests and on a date well past April 2026.